The audit trail page says entries are kept for 7 years, but that figure is hard-coded in the page text. It only describes retention and does not set it. If the retention policy changes, the page will quietly state the wrong period. The displayed figure should always match the actual retention setting.

Right now the AuditTrail component renders its intro paragraph with a literal 7 passed to AddContent at sequence 7. A comment next to it admits the number only describes retention and doesn't set it. So whatever governs how long audit entries are actually kept lives somewhere else, and the text can drift from it. The fix is to read the value from the audit log's own retention setting, AuditLog.RetentionYears, so there is one source of truth. Keeping the literal and adding a "keep in sync" comment is the alternative, and that still leaves the text free to drift.

I still need to look at where retention is enforced. The purge or cleanup code should use the same RetentionYears value rather than its own 7, otherwise the page still lies. The surrounding markup and sequence numbers stay as they are. A test should render the component and assert that the paragraph contains the RetentionYears value followed by " years". Ideally it also checks that the cleanup cutoff is derived from that same value.